The static class that lists installed Windows printers and sends cheque pages to the spooler has an unclear name, `DirectNorleRaer`, that says nothing about its job. It should have a plain name that describes printing, so callers such as the main window view model read clearly and the class is easy to find.

The view model calls `DirectNorleRaer.GetInstalledPrinters()` to build the printer options. It calls `DirectNorleRaer.PrintAsync(...)` with the selected printer name, template and preset to set `PrintStatus`. The class itself draws one exact cheque page through the installed driver and hands it to the spooler, but its name gives no hint of that. It is unclear what the name means, and nothing about it seems intentional. I'll rename it to `DirectPrinter` and move its file to match. I won't keep an alias or wrapper under the old name, because that would keep the confusing name alive.

This is a rename only. The method names, the arguments and the behaviour stay as they are, so the two call sites in the view model just switch to the new class name. I still need to search the solution for any other references, including tests, XAML and doc comments. Since C# code must name the class to use it, the build will catch any code reference I miss. Existing tests of printer listing and printing should pass unchanged once their references point at `DirectPrinter`.